Reading back JSON that our own serializer wrote fails whenever CompletedResponseBytes is 0. In that case the writer leaves out the "b" key, and the reader then rejects the four-key object. Objects written this way should load cleanly, so a round trip through JSON always works.

Right now the read path clears state and takes the reader's DictionaryObject. It then calls JsonObject.ValidateDictionary with JsonSizeV1 as both the minimum and the maximum, so exactly five keys are required. The comment next to the call already says the problem: Write(JsonObject) drops "b" when CompletedResponseBytes is 0, so that output has only four keys and fails validation. The writer is fine, since an optional zero field is a reasonable thing to omit. The reader is what needs to relax. I'll lower the minimum to JsonSizeV1 - 1 and keep the maximum at JsonSizeV1. That still limits which key counts are allowed, which I prefer to dropping the count check altogether.

A sibling class has the same exact-five check with the same omission. I'll fix it the same way so the two stay consistent. When "b" is missing, the value should come out as 0, because Clear() runs first. That is probably correct, but I still need to check that it resets the field. A round-trip test with CompletedResponseBytes at 0 and at a nonzero value should pass for both classes. A test with three keys should still be rejected.